The save/restore and console tests repeat the same long wait expression every time they wait for a screen to become active, such as the pause menu or the gameplay screen. The expression is copied over and over with only the screen type and timeout changing, which makes the tests noisy and easy to get subtly wrong. I want one shared, readable way to say "wait until screen X is active, within N seconds", used everywhere.

Right now each test spells out h.StepUntil with a lambda that calls h.Screen<T>() twice, checks it isn't null, compares ScreenState to ScreenState.Active, and passes a timeout and a hand-written label. In this file that happens three times for PauseMenuScreen, with timeouts of 5 and 20 seconds and labels like "pause menu", "resumed level" and "restored level". Another test does the same for GameplayScreen with 8 seconds. I'll put the pattern into one generic helper, Menu.WaitActive<T>(h, seconds), because the only things that change are the screen type and the timeout. The labels are a small loss. If the helper builds its failure message from the type name, a timeout should still point at the right screen, though the "resumed" vs "restored" context is gone. The helper probably ought to call h.Screen<T>() once per check rather than twice.

Each call keeps its own timeout (5f, 20f, 20f, 8f), so the timing behaviour stays the same. The assertions that follow, ScreenTypeNames, LevelState and the NotSame check, are untouched. The existing tests are what need to keep passing. Ideally there is also a check that the helper fails with the screen type named when the screen never becomes Active in time, and that it returns as soon as the state is Active.